The main-menu scripts have picked up compiler warnings and dead code: an unused field, a self-assignment, and single-use locals. These warnings bury the ones that matter. Clean up the profile panel script, and its neighbours, without changing behaviour.

In the profile panel script, IdNowWarrior is declared alongside IdNowSqMercOpen, IdSelectItem and PriceSelectItem. It is probably never read or written, so the compiler flags it as unused. In the load path that runs when the save file exists, mm_player_Class.curcls is assigned to itself right before the items loop. That statement does nothing and draws a self-assignment warning. I'll drop both. I must grep for IdNowWarrior before deleting it, in case something uses it by reflection or a later block depends on it. The loop copying ItemclassesArray into curcls.ItemsArray stays as it is.

The same sweep covers the other menu scripts. It inlines single-use locals like lotor, nmeg and the Instantiate results, and drops an unused PlayersList and a static Action. There's no new behaviour to test. The check is a clean build with fewer warnings, and a load of an existing save still fills the inventory the same way.